On the collection forms (the Deco Skirts form, the dress collections and the historic ones), picking a style option often does nothing or drafts the wrong variant. Choosing "Back Zipper", "Waistband" or "Full Elastic", a knee or wrist length, "1 Dart", fringe trim, a pointed panel, flared insets, a classic bodice or a curved yoke is not recognised. The collection-specific style options for PMB05–PMB08 never seem to apply at all. Each option picked on these forms should be recognised and should drive the drafting, so that the collection patterns come out as designed.

The option handling on these forms compares the index of the selected option button against named enum members, such as eLClosure.eBackZipper, eLWaist.eWaistband, eLenOption.eKnee and eDartNum.eOne. The designers number their buttons by caption suffix: optClosure4 is "Back Zipper", optWaist1 is "Waistband", optWaist3 is "Full Elastic", optSheathLength3 is "Knee", optSlvLength4 is "Wrist", and optFWaistDarts1 is "1 Dart". The enum members, though, sit at 0 or 1, numbered only in declaration order. The two sides never agree, so a branch for "back zipper" or "knee" is simply never taken. The same holds for eTrimType.eFringe (optTrim1), ePanelStyle.ePointed (optPanelStyle1) and eInsetPleats.eFlared (optInsetPanel1). It also holds for the muslin-side eSilhouette.eClassic (optBodiceStyle1), eYokeStyle.eCurved (optYokeStyle2) and eBodiceClosure.eBackZipper.

The PMB constants are a separate fault. ePMB05 through ePMB08 hold 286–289, which looks like a running sequence carried over from the neighbouring mi* constants. SetCollectionStyleOptions compares them with giGarmentType, however, and that variable holds small garment-type numbers. The Deco Skirts form sets giGarmentType to 18, and the historic form sets it to 14. A garment type is never 286, so none of the collection branches fire. ePMB06 has to be 18 to match the skirts form. The dress collections probably use 16 for PMB05, 19 for PMB07 and 20 for PMB08. I still want to confirm those against what frmEDresses and the other forms assign before settling the numbers.

I could instead rewrite every comparison site to subtract an offset or to look up by caption. The enums are the single place the meaning lives, though, and every caller already reads them by name. Giving each member the value of its button index fixes all comparisons at once. I will leave a short comment beside each enum naming the button and caption it mirrors, so the next reader can see why eKnee is 3.

Renumbering creates collisions that I have to check. In modMuslinConstants.eInsetPleats, eFlared becomes 1 while eSidePanel is already 1, so the two become indistinguishable. That needs a look at what eSidePanel is compared against before I leave it like that. Similarly, eWaistFit.eFitted and eUnfitted move to 1 and 2 to match optWaistFit1 "Shaped" (Tag 1) and optWaistFit2 "Unfitted" (Tag 2). Members above them in that enum may already hold low values, and any Select Case over eWaistFit could then get duplicate or shadowed cases. I also need to search for places that persist these enum values, such as saved styles or defaults records. A stored 0 that meant "waistband" would now mean something else.

The shared default constants in modBLBConstants are wrong in the same way. DZERO, DONE, DHALF and the rest are declared as Integer codes 1–7, even though the drafting code uses them as the actual numbers and flags they name. They change alongside this, typed as Double or Boolean with their real values. Any caller that relied on them being integers needs checking for narrowing conversions.

For tests, I want one that loads the Deco Skirts form and asserts that giGarmentType equals ePMB06, so the collection branch is reachable. Another should click optClosure4 and confirm the style state reads as eLClosure.eBackZipper. Similar tests should cover optWaist1 and optWaist3, a knee sheath length and "1 Dart". Some of these are editors without PerformClick, so the tests need a way to raise the click as the mouse would. Any confirmation box that comes up has to be answered automatically, so that the tests don't hang on a modal dialog.